Saving a modem's settings deletes all of the modem's channel links from КАНАЛЫ_МОДЕМА twice with the same query: once before channels are deleted and again just before links are rebuilt from the dial rules. The second delete is redundant work and makes the flow harder to follow. The save should remove the links once, with comments that describe the real order.

Right now the save routine runs "Delete * from КАНАЛЫ_МОДЕМА where КОД_КАНАЛА_ИСТОЧНИКА in (Select КОД_КАНАЛА from КАНАЛ where КОД_МОДЕМА=…)" early, so no deleted channel leaves links behind. After the settings blob is written through the OleDb command, it runs the same delete again before the loop over _arrRuleDial rebuilds the links. The first delete already clears every link whose source channel belongs to this modem. So the second one only matters if something in between inserts links for this modem's channels. I still need to check that code path, because if it inserts links, those rows are probably being wiped today and will survive once the second delete is gone.

I'll keep the early delete, not the late one, because it has to run before channels are deleted for the "no orphan links" guarantee to hold. I'll drop the late delete and reword the early comment to say that all links are removed there and then rebuilt from the rules. The counter k and ПРИОРИТЕТ logic stay the same. A test should save a modem whose channels are partly removed. It should then check that the link rows match the dial rules exactly, with no duplicates and no links left for deleted channels, and that ПРИОРИТЕТ equals each rule's one-based position, skipped rules included.